The sample application still refers to the Xlib bindings through the old X11Wrapper namespace. The Xlib interop now lives in the X11 namespace as X11lib, so the sample has to build against that. It should keep its current behaviour: clearing, mapping and raising the shell window, and setting the window and icon names.

Today this file imports X11Wrapper and calls X11Wrapper.X11lib.XClearWindow, XMapRaised, XSetWMName and XSetWMIconName. The P/Invoke interface to libX11 is now a static partial class X11lib declared in namespace X11. This file is already in namespace X11, so X11lib resolves without any using directive. A fully qualified X11Wrapper.X11lib would no longer resolve, and neither would the import. I'm dropping the using X11Wrapper line and shortening those four calls to X11lib.*. That is simpler than adding an alias, and it keeps the file's style consistent.

The argument lists stay the same. _display and _window are passed exactly as before. I should check that the new declarations take the same types, probably IntPtr for the handles and a managed string for the names. Other code in the sample that still uses X11Wrapper members still needs a look too. A compile of the sample is the main check. After that, a quick run should confirm that the window appears with the title "Hello X11 from C#!" and the icon name "X11 from C#".